Saving a report's content fails, or the content gets cut off, once the text runs past roughly 4000 characters. Students write long reports, so the content field has to hold text of any practical length. It must also read back exactly as it was saved, through both the update and the fetch-by-id paths. A test should show that a long report survives the full cycle of adding, updating and reading it back unchanged.

Today the report test in DalTests updates the content through baogService.Updatekecheng with the short string "final". It then reads it back through Getkengcheng and compares Name, Ncontent, Npy and Npic. A short value never exercises the size of the content column or the parameter used to write it. So a declared length or a fixed-size parameter probably cuts the content off, or makes the write fail, once the text passes 4000 characters. That limit matches a bounded nvarchar. The fix belongs in the schema and in the data-access code that builds the update and insert parameters for the content. The column should be nvarchar(max), and the parameter should not carry a fixed length. I still need to check how the other layers, BLL.baogg and BLL.kechengbll, pass the content through, so that none of them re-imposes a limit.

In the test I want a value clearly past the boundary, so I build a 5000-character string of 'f'. I pass it through Updatekecheng and assert that Getkengcheng returns it exactly, alongside the other fields. That checks both that the write is accepted and that nothing is shortened on read. An exact equality check catches silent truncation, which a simple success flag would miss. The rest of the test, covering submission, comments, the gx lookup and the per-class listing, stays as it is.